The import menu offers CSV sources (1Password, a Keepass variant, Bitwarden CSV, Windows) that no longer match the formats the import dialog recognises and explains. Users should see Firefox, KeePass, Bitwarden and Chrome/Edge in the menu, so each entry opens an import that works.

Right now the import submenu holds the Norton entry, and then a loop over a fixed array of ImportFormat values adds an "Aus … …" item for each one. Each item is captioned with CsvImport.Anzeigename and calls ImportStarten with a captured copy of the format. The array names OnePassword, Keepass, BitwardenCsv and Windows. The import dialog's FormatListe and its export hints are being rebuilt around ChromeEdge, Firefox, Bitwarden and KeePass, so the menu points at formats the rest of the import no longer uses. Those old enum members are probably being renamed or dropped, which would also break the build.

The fix is to replace the array contents with Firefox, KeePass, Bitwarden and ChromeEdge. I'm keeping the loop, the captured gewaehltes variable and the separate Norton item exactly as they are. I could derive the menu from the dialog's FormatListe, but that list is private to the dialog and exists for the selection order there, so a local array stays simpler. The menu order doesn't have to match the dialog order. I still need to check that Anzeigename returns a sensible caption for all four formats. A test should check that the menu holds exactly these four entries plus Norton, and that each entry passes its own format to ImportStarten, not the last one from the loop.